On machines where the regional settings use a comma as the decimal separator, the tool breaks. Robot commands, robot replies, pipe messages and step texts all expect '.' decimals. Numbers should format and parse the same way whatever the machine's culture is, so the tool works everywhere.

Main starts the pipe threads, including Communicate.CommAlive, CommShadowStaticRead and CommShadowDynamicWrite, without setting any culture. Every float that gets formatted or parsed with the default culture therefore follows the OS setting. The robot protocol and pipe messages use '.' decimals. On a comma-decimal locale, outgoing numbers would come out as "1,5" and incoming "1.5" would likely fail to parse or parse wrong. Passing InvariantCulture at every ToString and Parse call site would be thorough, but there are probably many such sites across files, and missing one reintroduces the bug.

So I set the culture once at the top of Main. I set CultureInfo.DefaultThreadCurrentCulture so that threads created afterwards pick it up. That covers the pipe threads and probably other worker threads such as the joystick move thread. I also set Thread.CurrentThread.CurrentCulture for the main thread itself. The DefaultThreadCurrentCulture assignment must come before any thread is started. UI culture stays untouched. A test should run under a comma-decimal culture such as de-DE and check that formatted commands and parsed replies use '.'.